The PIR shear dowels installation-conditions view model still uses the error message types from DALRONO.TORMEREX.Shared. Those types now belong in the business logic messages namespace. This view model has to build and report its PIR validation errors against the moved types, as the other PIR view models do.

Right now this view model raises its error-notification payload with ErrorMessageType set to DALRONO.TORMEREX.Shared.ErrorMessageType.PIR, and it relies on the Shared import to resolve ErrorMessages. The error message types are moving to DALRONO.TORMEREX.BusinessLogic.Messages, so the fully qualified Shared reference will stop resolving. The ErrorMessages uses will also either break or become ambiguous, since the file still imports other namespaces.

I'll point the ErrorMessageType.PIR reference at the BusinessLogic.Messages namespace. I'll also add a using alias for ErrorMessages instead of a plain namespace import, because an alias picks the type exactly even when another imported namespace has a type with the same name. This follows the sibling PIR view models, which get the same alias, an ErrorMessageType alias, or a direct qualification. The payload keeps ErrorMessage and ErrorMessagePIR as they are, and the PIR category value stays the same. Other view models and probably the receivers of this message need the same update. A test should check that a validation failure here still sends a message tagged as the PIR error type.